Clean up the Unity scripts, with no change in behaviour. They contain redundant string conversions, needless casts, temporary variables used only once, and lookups whose results are never used. These add noise, make the note-selection and song-loading code harder to read, and risk confusion during later edits.

In general, the setter that resets the previously selected note compares nota.name.ToString() with value.name.ToString() and passes nota.name.ToString() to GameObject.Find. In Unity, name is already a string, so every ToString() call is a no-op. Plain string comparison gives the same result, so the null checks and the empty-name guard keep their meaning. The comment about setting null, which skips the reset and leaves the caller to restore the colour, still holds. In the song-loading branch, a local NombreCancion holds PlayerPrefs.GetString("Abrir") only to pass it to leerPonerNotas.CargarNotas. I can inline that call, because the key is cleared only afterwards.

The same cleanup belongs in the files that change with this one. In ponerAudio, I drop the redundant SpriteRenderer casts and the ToString() calls on sprite names. In cargarGuardar, I return the split directly. In canciones, I delete the unused GameObject.Find("C" + cont) lookup and its component fetch. Nothing should behave differently. A quick check should confirm that selecting a note still resets the old one and that opening a saved song still loads its notes.